Opening the invoicing screen (Facturacion) crashes when the query that loads the client's billing defaults returns no rows. The screen assumes the client always has a stored payment method, CFDI use and fiscal regime. New or incomplete clients therefore break the whole view before the user can do anything. The screen should open in every case. When no defaults exist, those three pickers should simply start with nothing selected so the user can choose them by hand. When data exists, the preselection should work exactly as it does today.

At the end of the setup routine the screen preselects several pickers. Some of them use fixed text: "IVA", "02", "99", "SERVICIO DE GRUA" and "601 -". Three of them, metodopago, receptorusocfdi and receptorRF, match the first row of the DataTable dt, using the columns cnt_MetodoPago, cnt_usocfdi and cnt_regimenfiscal. Each lambda indexes dt.Rows[0] with no check. When the table is empty, the predicate throws as soon as FirstOrDefault evaluates it on the first catalog item, and the exception escapes the setup routine.

The smallest fix is to add a dt.Rows.Count > 0 guard at the front of each of the three predicates. With && short-circuiting, the predicate returns false for every item on an empty table. FirstOrDefault then returns null and SelectedItem is set to null, which is the "nothing selected" state I want.

I considered wrapping the three assignments in an if block instead. That would leave SelectedItem at whatever it held before rather than setting it to null, and it adds structure for little gain. The inline guard is cheaper to read and keeps the three lines parallel with their neighbours. It also assumes the row count cannot change while the pickers are being filled, which is reasonable here.

A null selection has to be tolerated downstream. Handlers that cast SelectedItem to Catalogos, such as tipocomprobante_SelectedIndexChanged, now return early on null. The invoice-building code still reads receptorusocfdi, receptorRF and metodopago, and probably needs a look to make sure it either validates a missing selection or reports it rather than throwing. The catch blocks there now show an alert, so at least the user sees the failure.

A test should load the view against an empty result and assert that it opens with those three pickers null. A second test should confirm that, given a row, each picker still selects the catalog entry whose fdescripcion contains the stored value.